The test for the offer page opens it directly, which no real user can do: the app is always entered through its main page, and a tile only adds a query string. As a result, nothing checks what the offer page shows once the app has fetched its ads. The test should follow the real path, from the main page through the finished download to the offer page, and confirm that the sale price, sale badge and purchase controls all appear.

Right now the test cleans the phone and starts it on "/Trial.xaml". It then checks the regular price and the list of three apps, and clicks PurchaseButton. That start no longer matches how the app is launched. The phone runner is also moving to always open MainPage, keeping only the query string a tile would pass. I think it is better for the test to follow that same path than to keep a shortcut nothing else uses.

So the test will start on "/MainPage.xaml", call App.getAds(), and wait with Phone.Run until App.dlStat reaches 2. That state probably means the download finished. It then navigates the root frame to the trial page and waits until Phone.Page<trial>() is not null. It cannot read fields any earlier, because navigation is asynchronous. This order matters: the sale details probably only appear once the downloaded data is there, so checking before the wait would test the wrong state.

The test should pin down several things. PriceText still equals App.Price. SalePriceText reads "$0.49". SaleBadgePath, PurchaseGrid and PurchaseButton are all Visible. I'll keep the button reference and click that same instance, instead of looking it up twice. The rest stays unchanged: the app list check, the App.others prefix check, the payment browser step and the refused registration that leaves the app unlicensed. I still need to check that App.getAds is reachable from the test and that dlStat settles at 2 under the test phone.